The payroll tab of Find Transactions, which searches by payroll category and employee, does not find pays. When I pick a category such as Base Salary and press Search, the pays' journal lines for that category do not appear, even though the pay clearly posted them. Each line that a pay posts for a category should name that category, so the search finds it and filters it by employee. The bank line of the pay belongs to no category and should stay that way. The bookkeeper needs this to trace what each category cost across pays.

Postings builds a pay's journal from its lines. Wages go to the expense account, withheld amounts to the payable account, and superannuation and expense categories post to both. A final credit line goes to the payment's bank account with the payment memo. Each line becomes a plain GeneralJournalLine that carries only the account, amount, credit side and memo. The memo holds the category's name, but nothing records the category's id. The journal writer has a PayrollCategoryId column, but it is filled only from the business event's own PayrollCategoryId. A pay has many categories, so a single event-level value cannot serve, and the journal rows come out with no category. That is why the payroll-category search finds nothing.

I will carry the category on each posting line. I add a small PayrollPosting type that derives from GeneralJournalLine and has a nullable PayrollCategoryId. Line takes the id as an argument, and each category branch passes line.PayrollCategoryId. The bank line passes null, because it belongs to no category. Where the journal rows are built, the writer reads the id through an "as PayrollPosting" cast, so other events' lines still get null. The event-level lookup falls back to the line's own value, and it still takes precedence when the event has one. Matching on the memo text would be fragile: names can repeat or change. A subclass avoids touching the shared line interface that every other event uses.

Lines with a zero amount are still dropped at the end, so their category does not matter. A test should pay two employees for a week and reopen the file. Searching the payroll tab by Base Salary should show both Base Salary debits, and filtering by Ann Hour should leave only hers. Separately, the liabilities list should also appear on a read-only liability payment. Right now it is hidden when the view is read-only, so a payment opened while transactions can't be changed shows nothing of what it paid.